Several of our game test classes each define their own copies of the same helpers: reading an actor's Status, reading the death message, setting a quest state, comparing positions, walking between rooms, reading a private field, and ending a conversation. The copies have drifted. Room walks wait 1.5 seconds in some classes and 2 in others. The death message is looked up by different paths. The same conversation helper goes by different names. I want one shared, consistent set in the common test base that every test class uses. Then a fix or timing change applies everywhere and new tests don't copy a variant.

In this puzzle test class, room changes go through a private GoTo. It sends "EnvironmentManager ChangeRoom" and then waits 2 seconds. The class also keeps private Status and DeathMessage helpers. Its DeathMessage finds an object named plainly "DeathMessage" and reads its TMP_Text through a null-conditional, so it yields null when nothing is found. EndingTests, NpcBTests and NpcCTests each carry their own near-identical versions of these helpers. Those variants look up "DeathPanel/DeathMessage", and the EndingTests and NpcBTests ones wait 1.5 seconds per room. NpcCTests goes through Prop, which probably throws rather than returning null when the object is missing. Quest sometimes takes a state and sometimes defaults to Success. NpcBTests calls its conversation closer Answer, while NpcCTests calls the same "wait 1, click Response1, wait 1" sequence EndConversation.

All of these classes already derive from GameTest, so the fix is to move the shared helpers there as protected statics. The set is Status, DeathMessage, Quest with a Success default, Near, Field, Go, and EndConversation. Each class then deletes its copy. I'm picking one definition for each. Go takes a params array of rooms, because the NPC tests walk several rooms in one call, and it waits 2 seconds per room. That is the longer of the two waits, and it matches what this class and NpcCTests already used, so existing callers here see no timing change. The ending and NpcB tests get a little more slack. EndConversation wins over Answer because it says what the step does.

I could leave GoTo in this class as a one-line wrapper over Go. But that keeps two names for one action, which is the drift I'm removing. So every call in this class switches to Go: the duck puzzle's Hallway/Cafeteria round trip, the car puzzle's Hallway and EmptyClassroom visits, RoofRight and Lab in the monstermon sequence, the Lab visit after the RC car, Bathroom in the beanstalk test, and the one in StartIn. Helpers that only this class uses stay local: Line, Shown, Clip and Find. Shown and Find also exist in other classes with the same shape, but unifying them is a separate step.

The death message needs care. The shared version looks up "DeathPanel/DeathMessage" with a null-conditional, while this class used the bare name. The beanstalk test asserts DeathMessage is null after entering the bathroom vent. With the shared lookup, null still comes back when no such object is active, so that assertion keeps its meaning. A positive check here would rely on the message living under DeathPanel. The other test classes already assume that, so it is probably right, but I should confirm it in the scene. NpcCTests moves from a throwing lookup to a null-returning one, which only makes failure messages clearer.

Once the helpers leave this class, its own declarations no longer need TMPro or DialogueLua. Whether those using directives can go depends on the rest of the file, so I need to check that. GameTest picks up System.Reflection for Field and TMPro for DeathMessage. NpcBTests' Answer calls all become EndConversation. The ending tests drop their private Quest; its one-argument calls still resolve through the default.

There is no new behaviour to test. The existing suite is the check, and it should compile and pass unchanged in intent. The car puzzle assertions on BlueCar and RedCar positions after Go are the ones that depend on room-change timing in this class. The beanstalk vent test pins down the null death-message case. In the NPC classes, the multi-room Go calls with the longer wait are what exercise the consolidated walk.